When an image combo box item has a null Value, the behavior that generates stub glyphs for items crashes with a NullReferenceException while building the item's text. Items with no value should still get a glyph so the editor keeps working.

For each item, the behavior raises InternalEvent with a StubGlyphEventArgs. That args object carries a callback that adds the image to imageCollection, plus the editor's LookAndFeel, the text for the glyph, and ScaleDPI. The text comes from localItem.Value.ToString(). ImageComboBoxItem.Value is an object and can be null, so that call throws before the handler ever runs. The error takes down the whole loop, not just the one item.

I will fall back to an empty string when Value is null and then call ToString(), so a value-less item just gets a glyph with no text. I prefer that over skipping the item: if we skip, no image is added, and the ImageIndex assignment would point at the previous image or at -1. The existing comment already warns about that. The rest of the flow stays the same, including the Count - 1 index logic. A test should use an item whose Value is null and check that there is no exception, that the handler gets empty text, and that the item's ImageIndex is set to the newly added image.